The MatchHorseInfo card code is cluttered with throwaway local variables. A component or object is fetched into a numbered local (component, component2, component3, gameObject2 and so on) and then used exactly once on the next line. This happens in the female-line setup, the gacha background animation, and the confidence animation handling. It makes these short paths harder to read and review, and the numbering says nothing about intent. Please tidy these spots into direct expressions, without changing any behaviour of the horse card display.

Several methods in MatchHorseInfo use the same pattern. They assign something to a local with a numbered name and use it once right away. In the female-line path, `this.back_` is copied into a `UIAutoSpriteAnim component` only to read `.transform` for the parent of the instantiated `femaleLinePrefab_`. For the background animation, `this.back_.GetComponent<UIAutoSpriteAnim>()` goes into component2, component3 or component4 just to call `PlayAnim(1)` or `PlayAnim(0)`. The destroy branch fetches the `HorseFemaleLinePrefab(Clone)` child's gameObject into gameObject2 and then passes it to `Destroy`. The confidence animation code fetches `UIListItemContainer` into a local before calling `AddChild` or `RemoveChild`. None of these locals carries meaning beyond the expression it holds, and the numbering only adds noise.

My plan is to inline each one at its single use site. The female-line parent becomes `this.back_.transform` directly. The animation calls become `this.back_.GetComponent<UIAutoSpriteAnim>().PlayAnim(...)`. The container calls become `base.GetComponent<UIListItemContainer>().AddChild(gameObject)` and `.RemoveChild(this.confidenceAnim_.gameObject)`. The destroy becomes one `UnityEngine.Object.Destroy` call on the found child's gameObject. Each local is read once and never reassigned, so inlining keeps the order of evaluation and the number of calls exactly the same.

The assignment `UIAutoSpriteAnim component = this.back_;` compiles, which tells me `back_` is already typed as `UIAutoSpriteAnim`. That makes `this.back_.GetComponent<UIAutoSpriteAnim>()` look redundant; it could probably be `this.back_` itself. I am deliberately leaving that alone. If another `UIAutoSpriteAnim` sat on the same GameObject, `GetComponent` could in principle return a different instance. Swapping it would be a behavioural question, not a readability one, so it belongs in a separate change if at all. Likewise, the destroy branch iterates the children but then looks the child up again by name through `FindChild` rather than using the loop's `transform`. I keep that lookup as it is and only remove the temporary.

Edge cases stay exactly as they are today. If `FindChild` returns null in the destroy branch, the `.gameObject` access would fail in the same way with or without the local. The outer loop only reaches that line when a child with that name exists, so this is probably not hit. If `GetComponent<UIListItemContainer>()` returns null, the call fails just as before. The gacha animation path still runs `PlayAnim(1)` twice when `IsGatchaRaceHorse()` is true: once in the if/else and again after `nomalCardHorse_.SetActive(true)`. That duplication is existing behaviour, and this cleanup does not touch it. Null checks such as `confidenceAnim_ != null` and `hallOfFameCardHorse_ != null` remain in place.

Nothing outside these methods needs to change. No signatures, fields or serialized references are affected, and the new code only uses names that already exist in the class. I still want to look through the rest of the class for the same pattern, so the style stays consistent. The remaining `gameObject` locals used across several lines should stay, since they are genuinely reused.

Because this is meant to be behaviour-neutral, any check should confirm the outcome rather than the new shape of the code. For a female horse (`mSexType != 1`), the female-line prefab should still be parented under `back_` at `HorseButtonUI2.FemaleLinePos`. On refresh it should not be duplicated when a `HorseFemaleLinePrefab(Clone)` child already exists, and it should be destroyed when it no longer applies. Gacha horses should end on animation 1, and others should get animation 0 in the refresh path. The confidence sprite should be added to and removed from the `UIListItemContainer` and destroyed, with `confidenceAnim_` cleared to null.